In Settings, "remove all favourites" can leave a favourite behind. If a live event was saved as a favourite and the planner later drops it from the live listing, confirming the removal does not remove that favourite. The hint "Sie haben keine Favoriten gespeichert." never appears. Removing all favourites should clear every saved favourite, including events the listing no longer shows.

The settings handler, HandleRemoveFavsAccepted, removes favourites one at a time. It first fetches the favourite venues with GetFavsAsync and removes each. It then loads the current live events through the LiveLoader, enriches each one against the favourites, and removes those marked IsFavourit. Any live favourite whose id is no longer in the listing is never visited, so it stays in the store. I could add a second pass over the store's own live events. It is simpler and more complete to give Favourites a single operation that clears both its venue and live-event collections under its lock and saves once. The handler then calls that and no longer depends on the listing or on the LiveLoader at all. I also reset the IsFavourite/IsFavourit flags on the stored objects, in case anything still holds references to them.

For the test, I favourite a live event and restart with the listing's id changed so the event has left the listing. Then I run Settings, remove all, confirm with "Entfernen", and assert that the empty-favourites hint is shown.